The settings clamping class in DorriRix.Core.Settings exposes its range limits as public constants, and the photo georeferencer does the same with its nadir tolerance. These are internal details that callers shouldn't rely on. Narrow the public surface so only the clamp methods remain usable from outside, with clamping behavior unchanged.

Right now AppSettingsLimits publishes MinMeasurementRateHz, MaxMeasurementRateHz, MaxTrailSeconds, MinBasemapOpacity and MaxBasemapOpacity as public const fields, next to methods like ClampMeasurementRateHz that use them through Math.Clamp. Public consts get baked into callers at compile time, and they invite other code to repeat the bounds instead of going through the clamp methods. The summary describes the class as rules that keep settings in range, so the methods are the real contract. Making the fields private is the smallest fix. I'm not moving them to a separate options type because nothing needs to configure them. DjiPhotoGeoreferencer.NadirToleranceDegrees gets the same treatment for the same reason.

Before I do this I have to search the solution, tests included, for any outside reference to these names. Any that turn up must either go through the clamp method or have the test assert literal boundary values. The clamp results themselves don't change. A test should pin down that out-of-range input to ClampMeasurementRateHz lands on 1 and 20, and it should check the opacity and trail bounds the same way through their methods.